Several entity view models, including FindingActionSummaryViewModel, mix plain pass-through properties with the DateTime and nullable ones (ActionDate, DueDate and similar). The date and nullable properties need separate, hand-maintained handling, but they sit in the same single class as everything else, so they cannot be kept apart or customised on their own. The view models should be split so these properties can live apart, while bindings and dirty tracking behave as before.

Today FindingActionSummaryViewModel is one non-partial class deriving from BaseEntityWrapper<FindingActionSummary>. ActionDate and DueDate follow the same pattern as the other properties. The getter returns null when Entity is null. The setter does nothing without an entity. Otherwise it compares with object.Equals, writes and calls AddConditionalIsDirty only on a difference, and always raises PropertyChanged. Because DateTime equality ignores Kind, a Kind-only change is neither written nor marked dirty. The sibling view models (FindingActionLite, ReschedulePendingAck, ReviseRescheduleHistory, OverhaulJobDetail) carry the same kind of DateTime and nullable properties.

I mark each class partial and take ActionDate and DueDate out of this body. Then they can be defined in another part of the class, kept separate from the simple properties. I am not adding per-property flags inside this class. A second partial keeps the separation at file level and leaves the rest of the class untouched. The removed properties must still exist somewhere. Otherwise bindings on ActionDate or DueDate fail silently, and code that uses them stops compiling. So I need to check the other part of each class declares every member taken out here, in the same namespace and with the same types. Tests should pin down four things. The getter reads null with no entity. A setter without an entity is ignored. An unchanged value does not request dirty marking but still raises PropertyChanged. A real change writes through and requests dirty marking. I should also pin down what happens when only Kind changes, so any difference from the current behaviour is deliberate.